When scanning a dropped folder in manual mode, the code copies the path into a second local before using it. The copy does nothing, and the comment next to it explains it wrongly. I want this block simpler, with a comment that matches what the code does, and no change in how scanning behaves.

Today, when `Directory.Exists(path)` is true, the block assigns `dir = path` and snapshots `App.Settings.IncludeSubfolders` into `recursive`. It then passes both to `FileScannerService.LogScan` and to the `Task.Run` closure around `_scanner.EnumerateAudioFiles`. The comment says both values are copied to locals for the closure. For `path` that copy seems pointless. Nothing in the block reassigns it, and the task is awaited at once, so the closure finishes before `path` could move on. If `path` is a foreach variable, which is probable, C# gives each iteration its own variable anyway. I still need to check the rest of the loop body for writes to `path`.

I'll use `path` directly and cut the comment down to the `recursive` snapshot. I'm keeping `recursive` because it records which setting value the scan used. The `File.Exists` branch stays as it is. A test should confirm that dropping a folder still logs the same path and enumerates with the current IncludeSubfolders value.